XmlFromHtmlTable does not produce correct XML for an ordinary HTML table with a header row and several data rows. Each data row should come out as elements named after the header columns, holding that row's cell text. Cell text that contains XML special characters should still give well-formed XML.

I see three problems in XmlFromHtmlTable. First, the tag-normalising helper builds its regex as "<" + tag + "(.|\n)+?>". Because it needs at least one character before the closing ">", it does not stop at a bare "<td>". It runs on to the next ">", which swallows the cell text. Making the quantifier *? lets it match plain tags as well as tags that carry attributes. Second, columnCount is never reset when a new row starts. The second data row therefore indexes columnNames past the header's columns. Resetting it to zero inside the row branch fixes that. Third, cell text goes into the XML raw, so I will pass each item through SecurityElement.Escape. I leave the element names alone.

The helper lowercases the whole input, so the test has to expect lowercase names and values. A two-row table with Case and Judge headers should pin down the column reset and the regex fix. It should also fix the exact element order: case, case_item, judge, judge_item, repeated once per row.